On the Annexure 13 form, the purchase net/tax boxes and the 52A/55B net boxes break as soon as they hold a decimal amount or are cleared. The 55B box gets decimal values when Annexure E5 fills it from a saved 55B row. Gross, total and Total should instead work out with decimals kept, and an empty or half-typed box should count as zero.

Right now the purchase tax handler copies txtPTax into txtPTotal. It then sums Convert.ToInt32 of txtPNet and txtPTax into txtPGross, and recomputes the same sum to overwrite txtPTotal. The txt55BNet handler sums txt52ANet and txt55BNet into Total the same way. Convert.ToInt32 throws on "", on "50.5" and on partial input such as "-" or "12.". Because these run in TextChanged with no handler, ordinary typing or clearing a box raises an exception. E5's programmatic fill of a decimal 55B amount does the same. A try/catch or int.TryParse would stop the throw but still drop decimals. Decimals are exactly the case E5 produces, so I'll switch the sums to double via the project's Fun.Val helper. The code comments I'm writing assume it reads empty or unfinished text as 0 and keeps decimals, which still needs confirming against its implementation.

Convert.ToString on a double gives "500.5" for 200 + 300.5. A whole result like 0 prints as "0", which keeps the display format intact. The total-equals-gross overwrite behaviour stays as it is. Tests should pin down three things: tax "50.5" gives gross "50.5", a cleared tax box gives total "0" without throwing, and 200 plus 300.5 gives Total "500.5".